The scene-building code for the village assembles the chest and the conversation canvas by hand. It repeats what shared helpers already do elsewhere: an interactable object with a trigger box and event manager, and a hidden canvas. Variable-setting events are also spelled out field by field in several places. I want these pieces built the same way everywhere, with no change to how the chest or the conversation UI behave in the game, so the builders stay short and consistent.

Today Chest() creates an object with a SpriteRenderer and a BoxCollider2D and sets the collider as a trigger. It then adds an EventManager and sets its EmoteDisplay and EventCollection directly. That is the same job Events.Thing is meant for: an object with no character, a trigger box the hero's hit boxes find, and an EventManager. So I'll build the chest through Events.Thing, passing the collection and the EmoteLook emote. Since Thing doesn't add a sprite, I'll add the SpriteRenderer afterwards. The inline VariableEvent that sets File/CurrentChapter to 1 becomes a call to a shared variable-event builder. That builder currently lives privately in Villagers, so I'll move it into Events and make it public. The other callers, including the WorldObjects talkers, can use it too.

Conversation() makes a canvas with RectTransform, Canvas and CanvasGroup and sets alpha to 0 by hand. I'll replace that with the Canvas helper, passing alpha 0f. I still need to check that the helper adds the same three components. The overlay and slots below it parent to canvas.transform, so they need a RectTransform parent as before.

One risk is the chest's trigger box. Before, the BoxCollider2D was added in the same Obj call as the SpriteRenderer. Now its size comes from whatever Thing does, so I should compare the two. A test should open the chest by interaction and check that it grants two apples and one sword, sets File CurrentChapter to 1, and runs only once. It should also check that the EmoteLook emote appears nearby and that the conversation canvas starts invisible.